Reference-number tracking searches in the shipping rates component return wrong results. A destination postal code from an earlier search survives a reset and silently filters later searches. The customer number filter sends some other value instead of the number the user set. Summary results for that search mode are not parsed. A signatory name from a previous detail lookup can linger. Each search should reflect only its own inputs.

Right now Reset clears mode, the mailing dates, expectedDeliveryDate and customerNumber, but not destinationPostalCode, and its doc comment even says so. Because the request builder appends the postal code whenever destinationPostalCode.Q() > 0, a stale value leaks into every later reference search. When building the query, the code decides whether to add "&customerNumber=" by checking customerNumber, but then writes base.H.X() as the value. That is probably a different account value, so the filter the user asked for is never actually sent. I will clear destinationPostalCode in Reset and update the comment to match. I will also send customerNumber.k() as the parameter value, and keep the existing presence check rather than dropping it.

On the response side, the tracking-summary branch runs only when getTrackingSummary is true. The mode-2 search (probably the reference search, whose response seems to use the summary shape) then falls into the detail parsing path. I will make that branch also run when mode == 2, and leave the flag's meaning alone. In the detail branch, expectedDeliveryDate and pin are overwritten on each parse, but signatoryName is not reset, so a value from an earlier response can persist if the new one has none. I will clear it before reading the events. Tests should check four things: a reset drops the postal code from the next URL, the URL carries the configured customer number, mode 2 yields summary events, and a second detail parse without a signatory leaves signatoryName empty.